In a report's stage picker, ticking a different stage should leave only that stage ticked, and Cancel should restore the tick the dialog opened with. Today, reopening a report that already has a stage saved and then ticking another one, or cancelling, can leave the wrong boxes ticked. What the dialog shows then no longer matches what the report uses.

Both places that clear ticks on StageCheckedListBox loop directly over its CheckedIndices and call SetItemChecked(i, false) inside the loop. That collection is live, so each uncheck shrinks it while it is being walked. The loop can skip entries or throw, and stale ticks survive. I take a snapshot with Cast<int>().ToArray() before unchecking, in the restore path and in the uncheck-all path. I prefer this to counting down by index because it is a local edit that keeps each loop readable.

When the view fills the list from reportModel.Dataflow.Structure.Nodes, setting the saved tick can raise ItemCheck. OnStageCheckedListBoxItemCheck then reacts to the view's own setup as if the user had clicked. I detach the handler before the fill loop. I still need to check that it is reattached afterward, or user clicks stop being handled. A test should open a two-stage report with stage 0 saved, tick stage 1, assert only 1 is ticked, then Cancel and assert only 0 is ticked.